The Fanuc post-processor writes the base letter of the CONFIG string the wrong way round. A front base configuration comes out as "B" and a back one as "T". The letters need to be swapped so that generated programs carry the right arm configuration when loaded on the controller.

Right now the BaseConfig overload of Formatted maps BaseConfig.Front to "B" and BaseConfig.Back to "T". Anything else gives an empty string. The wrist and elbow overloads sit next to it and map NonFlip/Flip to "N"/"F" and LowerElbow/UpperElbow to "D"/"U". I'm not touching those. The base mapping is simply inverted: front should be "T" and back should be "B". Because this overload feeds the CONFIG field of every position, every P[] record that has a base config is affected. The doc comment still holds, since the fallback to an empty string stays for any other value.

The fix is to swap the two literals in the ternary. The comparison order and the empty-string branch stay as they are. I don't want to add a per-robot setting or a lookup table, because a swap is all the bug needs. The existing test that checks P[2]'s CONFIG now has to expect 'N U B, 0, 1, 0' instead of 'N U T, 0, 1, 0'. Ideally it would also check the other direction, that Front yields "T".